A PDF with a compressed stream can get past the decompression-size check when its stream dictionary contains a nested dictionary, such as `/DecodeParms << /Columns 4 >>`. When the nesting sits before `/Length`, the check does not reliably find the stream's own dictionary. Such PDFs should be rejected as unsafe content, the same as a plain `/FlateDecode` bomb.

Today the scanner finds each "stream" keyword and takes the stream dictionary to be the nearest "<<" within 4096 chars before it, using `LastIndexOf`. If the dictionary nests another one, like `<< /Filter /FlateDecode /DecodeParms << /Columns 4 >> /Length N >>`, the nearest "<<" is the inner one. The dictionary text then starts inside `DecodeParms`, and the outer keys, including the `/Filter` before the nesting, are probably missed. That is most likely why the bomb is not counted.

I want to walk backward from just before the keyword, counting "<<" and ">>" pairs. Each ">>" goes one level deeper, and each "<<" comes back up one level. The "<<" that brings the depth back to zero or below is the opener of the dictionary that closed just before "stream". I keep the same 4096-char window and return -1 when nothing matches, and the caller's handling of that value still needs a look. When a pair matches, I skip its second char so overlapping ">>>" is not counted twice. Depth at or below zero also covers a keyword that has no closing ">>" before it. The test should become a theory that covers both the flat dictionary and one with a nested `/DecodeParms` placed before `/Length`, and both must report `UnsafeContent`.